The paging code in RevisionTestReportPage uses unclear local names: one variable called n holds how many items the current page shows, and another variable, also called n, holds the leftover from dividing the end index by the page size in the Back handler. Because the same short name means two different things, the last-page shrinking and the Back correction are hard to follow. Other paging pages in the app have the same kind of opaque names. I want descriptive names used the same way on every paging page, with no change in how paging behaves, so the logic is easier to check and maintain.

In DisplayItems, n starts at onePageItems and is used as the count passed to GetRange. When displyItemTo reaches or passes lstRevisionTest.Count, n shrinks to lstRevisionTest.Count - (displyItemTo - n), and displyItemTo is clamped to the count. The bounds check before GetRange also tests n. In the Back handler, a separate local, also named n, holds displyItemTo % onePageItems. It decides whether To drops by a full page or by only the remainder, which undoes a clamped last page. Nothing is wrong with the arithmetic. The trouble is that one letter stands for two unrelated quantities, and the comments have to explain what n means each time.

I'll rename the first n to itemsToDisplay and the second to remainder. I'll use those exact names on the sibling pages too, which currently use n, i, pageItmes, cnt, numberCk, a and tempMode for the same ideas, so one pattern reads the same everywhere. I could extract a shared paging helper instead, since the pages duplicate this logic almost line for line. But that is a larger, behaviour-risking change across several pages with different list types, so I'm limiting this to naming. The comments that mention n need their wording updated so the worked examples still match, for example 14 items with To=18 giving 2.

This only renames things, so the edge cases are the existing ones: a list no larger than onePageItems, an exact multiple of the page size, and a partial last page followed by Back. A test should cover moving forward onto a partial last page and then back, and check that the From/To indices and the sliced item count are the same as before. For example, 14 items with six per page should show two items on the last page and return to 6..12 after Back.